Sharing a wallpaper to Sina Weibo, Tencent Weibo or QQ Zone builds a share link by pasting the Chinese message, the picture title and the picture address straight into the query string. Titles or image addresses that contain spaces, newlines, ampersands or other reserved characters come out truncated or garbled on the share page. The shared text and picture should arrive intact whatever characters they contain.

Right now `Share` concatenates `info`, which is the fixed Chinese message, a "\n" and `currentImage.Title`, onto each service's share URL together with the raw `currentImage.Url`. None of it is escaped. The newline, the CJK text and any characters in the title pass through unencoded. An "&" or "#" in the title cuts the title parameter short or starts a new one. A picture address with its own query string breaks the `pic`/`pics` parameter in the same way. All three services, plus the default URL set before the switch, share this fault.

I'll run `Uri.EscapeDataString` over the full message once and over the image address once, keep the results in `info` and a new local `pic`, and use those in all four URLs. Escaping each value, and not the finished URL, leaves the structure of `url=...&title=...&pic=...` alone while encoding everything inside the values. The fixed `url=` value needs no escaping. `EscapeDataString` encodes non-ASCII text as UTF-8 percent escapes, which these share endpoints probably expect, but I still need to check the handling of `\n` on each site. A test should build the share URL for a title that contains "&" and a newline and an image address with a query string, and assert that the parameters decode back to the original values.